The drop-down menu component is spread over several partial-class pieces, and the same members are declared in more than one of them. This piece still carries its own GetSelectedIndex and UpdateList even though the list and selection logic is meant to live in one place. These duplicates either break compilation or leave two versions that can drift apart. Callers should get one authoritative GetSelectedIndex and UpdateList, with the current behaviour kept: row layout, label text, row ids and selection refresh.

In this piece, GetSelectedIndex just returns selectedIndex. UpdateList hides surplus rows with SetActive(false) rather than destroying them, so they can be reused. It clones new rows through CloneDropDownItem until there is one per entry in ItemList. When both menuLayoutItem and templateLayoutItem are present, each row sits at MinOffset.y minus i template heights. Otherwise it sits at -ItemSpacing - i * item.Height. It then sets the label from itemNames on each row that has a LabelMesh, sets itemID to i, and ends with SetSelectedItem. The other pieces are being gathered so that the main declaration holds the fields, Awake, list handling, selection and item set-up in one copy. Keeping these two members here as well would declare them twice in the same partial class.

I am deleting them from this piece rather than renaming them or keeping this piece as the home. The main declaration is where the list and selection members (ItemList, itemNames, ItemObjects, SetSelectedItem) are being moved. Leaving the bodies split across files is what created the duplication. Before deleting, I need to confirm that the consolidated UpdateList matches this one exactly. That covers the hide-not-destroy rule, both positioning formulas, the LabelMesh null check before the label is set, and the final SetSelectedItem call. Anything that calls these members from other pieces also needs a look.

A test should pin several things. With MinOffset.y of -10 and a template from 0 to 20, row 2 lands at -50. With no layouts, spacing 5 and height 20, row 3 lands at -65. Shrinking the list hides the extra rows rather than destroying them. itemID equals the row's position. GetSelectedIndex returns the current selection.